The codebase refers to the same data types by several different enum member names, such as Boolean and Bool, or Text and String. This inconsistency makes the code hard to follow and keeps it from compiling. References to data types should use one consistent naming everywhere, including in the import trait-mapping view model.

The trait-mapping view model refers to the boolean data type as DataType.Boolean in two places. The first is in DoesTraitSupportMultipleSelection, where it counts Boolean source fields to decide whether multi-select is enabled. The second is in the placeholder "not mapped" field, whose data type is set to Boolean. The rest of the import and design code is moving to one vocabulary: Bool, String, Number, Decimal, GeoSpatial, Blob and Attachment. Against that, Boolean is a stale name. I only rename the reference here. The logic stays the same: more than one Bool source still enables multi-select, and the placeholder stays a Bool field with an empty string and a null value.

I shouldn't add aliases to the enum, because that would keep the duplicate names alive. A rename is cleaner. Other spots that still use the old names, such as Text, Geo, Integer and Point, probably need the same treatment. The whole solution should be searched for leftovers. A test should check that two Bool source fields make a trait support multiple selection, and that the unmapped placeholder reports DataType.Bool.